The animation playback test is fragile. It takes the first AnimationController under the manager, which may not be the one for the model just loaded. If preparing the animation fails, it waits on PlaybackReady with no exit and gives no message. The test should wire up the panels the animation UI reports to, find the controller for this model, and fail at once with the error text when preparation fails.

Right now the test sets up the AnimationInterfacePanel with only the title bar cleared. It then calls ManageNewAnimationExperience and takes GetComponentInChildren<AnimationController>().AnimationVM. That gives whichever controller is found first. If the manager holds more than one controller, it may not belong to the root just loaded. I match on ModelRoot == root with Array.Find over GetComponentsInChildren instead. The wait is on animation.PlaybackReady alone, so an error raised while preparing goes nowhere and the run simply stalls.

The panel's _progressPanel and _errorPanel are probably unset in the test scene. The row prefab's _blockingProgressPanel and _blockingErrorPanel probably are too. I wire all four with the existing Progress() and Error() helpers. I keep the row's error text so the wait can end on PlaybackReady or on non-empty error text. I then assert that the text is empty, so a failure shows the real message in place of a frame-count mismatch. The panel's own error panel is a separate instance whose text I drop. That is probably fine if preparation errors appear on the row. Still, it needs a look at which panel the controller actually writes to. The test should keep pinning FrameCount at 4 and the points moving at End and coming back at Beginning.